The line-type switches for distance and coordinate computation still take their geodesic, great elliptic, normal section and loxodrome case labels from PeMacros. Across the library, shared constants such as π, π/2, line types, parameter codes and projection IDs are being moved into consolidated definition classes, and several scattered aliases for the same values are being retired. Once that happens, this file will either fail to build or keep depending on a duplicate definition. I want this file to use the canonical line-type definitions like the rest of the code, with the dispatch behaviour left exactly as it is.

The file has two switch statements over `linetype`. One routes the distance calculation to `PeLineType.geodesic_distance`, `great_elliptic_distance`, `normal_section_distance` or `loxodrome_distance`. The other routes the forward coordinate calculation to the matching `_coordinate` functions. Both switches use `PeMacros.PE_LINETYPE_*` as case labels, and in both the geodesic case also carries `default`. An unknown line type therefore still gets a geodesic answer rather than an error.

Other code is already moving off PeMacros and the one-off constant holders. Latitude clamps now use `PeDefs.PE_PI2`, angle steps use `PeDefs.PE_PI`, parameter lookups use `PeParameterDefs`, and projection IDs use `PeProjectionDefs`. The line-type constants belong in the same consolidated definitions class, so the fix is to point the four case labels in each switch at `PeDefs`. I am not wrapping the values or adding a mapping layer, since that would bring back the kind of indirection this cleanup removes.

The main risk is subtle. C# case labels must be compile-time constants, and the cases must stay distinct. I still need to confirm that `PeDefs` declares these four as `const int` and that their values match the old PeMacros values. If a value shifted, callers passing raw integers would silently land in a different branch. If two values collided, the switch would not compile.

I keep the `default` on the geodesic case in both switches. I leave the rest of PeMacros alone for now, because calls such as `PE_EQ` and `PE_ABS` still live there. I also need to grep for any other remaining `PeMacros.PE_LINETYPE_` references.

A test should call both the distance and the coordinate paths with each of the four line types plus an out-of-range value. It should check that each one produces the same results as before, and that the out-of-range value falls back to geodesic.